When a browser opens a spare connection to the Discord login's loopback port and never sends anything on it, the login waits on that connection and fails. The real callback from the page is never handled. Logging in with Discord should still succeed in that case, and the login test should cover it.

DiscordLogin.RunAsync accepts connections on the loopback port and reads a request line from each one, with client timeouts set. If a browser opens an idle connection before the real callback, that read ends in an IOException. The login then fails and the page's own request is never served. The listener fix belongs there: on an IOException from ReadRequestLine, drop that connection and keep waiting. In this test file I make the scenario reproducible. The existing Authorize helper in ClientJobsTests gets an optional idleFirst flag. When it is set, the helper connects a plain TcpClient to the loopback port before starting the page submission. It takes the port from the text after the last colon in the URL, so this assumes the URL ends in the port.

The TcpClient is disposed in a using along with the timeout source, so it stays open for the whole run. That way it really sits idle while the real request arrives. Only the first authorization uses idleFirst. The later calls keep the plain path, so both cases stay covered. The test should still show that the ticket and verifier lead to a DiscordNotLinked result with the expected name. The 30-second cancellation bounds the test if the listener still hangs.